The `proceso` entity does not expose its relationships. It cannot point to a parent process. From a process, code cannot get to its cash operation, its banknote movements, its journal entries or its child processes. Callers have to write lookups by hand. The entity should offer these links, like the other entities being brought in line with the database schema.

Today `proceso` has only plain columns such as `observacion` and `sucursal_id`, plus whatever sits above them. Nothing records which process a process belongs to. Related rows in `caja_operacion`, `billete_movimiento`, `libro_diario` and child `proceso` rows can only be reached through separate queries. I will add an integer `proceso_id` column for the parent. Navigation goes through the helpers that `TablaDB.ClsEntidadAbstract` already provides: `Ref`/`SetRef` for single references and `RefList`/`SetCache` for collections keyed by "proceso_id". That is the same pattern the sibling entities (`pago_vale`, `pago_tarjeta`, `cheque_movimiento`, `orden`) are getting, so hand-written queries would be the odd one out.

The `CajaOperacion` reference relies on a `caja_operacion_id` member existing on the class, and that still needs a look. The self-reference brings edge cases. A root process probably has `proceso_id` = 0, so I need to check what `Ref` returns then. A process made its own parent could loop whoever walks the tree. A property named `Proceso` inside class `proceso` is also worth checking, since VB names are case-insensitive. Tests should check three things. Setting `Proceso` updates `proceso_id`. `lstProceso`, `lstLibroDiario` and `lstBilleteMovimiento` return only rows whose `proceso_id` matches this process. A list assigned through a setter is what the getter returns afterwards.